When a new user is added while another user is selected, as with Add on the profile page, the new user's time windows are copied from the selected user's duration settings. They should be the standard defaults instead. This matters because a new patient starts with someone else's windows. The test helper also hides the bug by resetting the selected patient before creating a user. Adding a user must leave the selected user's settings untouched.

Right now CreateDefaultDeviceClassDurationForBloodPresure and CreateDefaultDeviceClassDurationForGlucose branch on GeneralDeclaration.currentSelectedPatientId > 0. When someone is selected, they build the list from DurationSettingsForCurrentUser. That suits editing the selected user. For a brand-new user it is wrong, and the client save path that builds DevicedurationSettingsToUpdate calls both functions in exactly that situation. The test helper CreateUser hides the problem: it zeroes currentSelectedPatientId before building settings, with a comment saying defaults come from the selected user. So the tests never exercise the real case.

I could clear currentSelectedPatientId in the client before saving, but that changes global selection state as a side effect. Anything else reading it would then break. The cleaner fix is to let the caller say it wants the plain defaults. I'll add an optional forNewUser parameter, defaulting to false, to both functions and skip the copy branch when it is true. Existing callers keep their behaviour. The new-user save path and the test helper pass true. The zeroing in CreateUser goes away, so the helper matches the real client path. The test setup that resets session state should start with currentSelectedPatientId at 0 instead. A test should select a user, then add another, and check two things: the new patient's durations are Morning, Evening, Breakfast, Lunch, Dinner, Bedtime, and the selected user's DurationSettingsForCurrentUser, compared by PatientId and Source, is unchanged.